In the designer-generated layout code for GeneralLabelControl, the font for labelHeader passes its character-set argument with a redundant cast and extra parentheses. Tidy this so the line reads cleanly, while the header's font, size, style and layout stay exactly as they are.

Right now labelHeader gets a bold Tahoma font at 11.25 points in GraphicsUnit.Point, and the final character-set argument is written as a byte-cast zero wrapped in extra parentheses. This is the usual designer output. The parameter is probably already typed as byte, and a constant 0 converts implicitly, so the cast adds noise and the analyzer likely flags it as redundant. Passing a literal 0 should resolve to the same overload and give the same GDI charset value. Nothing at runtime changes.

I'm not regenerating the whole InitializeComponent or dropping the charset argument. Either could pick a different overload or rewrite unrelated lines. A one-argument edit keeps the change minimal. The designer may write the cast back the next time the form is saved, so that needs watching. If a test is worth having, it should check that labelHeader.Font still reports Tahoma, 11.25, bold and GdiCharSet 0.